In the shared web-service helper class, each POST and GET helper stores the HttpClient result in a local variable only to return it on the next line, and some carry a trailing "//return response" comment. This adds noise to code that is copied often. The helpers should return the call result directly, with behaviour unchanged.

There are four helpers in this class, two POST and two GET. Each one builds a new HttpClient, adds a "CompanyID" header, and blocks on PostAsync or GetAsync through .Result. It assigns the HttpResponseMessage to a local called response and then returns that local. The local is used nowhere else: it is not logged, inspected or disposed. So it does nothing except make each method one line longer, and on the POST helpers the "//return response" comment repeats what the code already says. I'll return the .Result expression directly. I'll keep the "make the webservice call" comments and the existing note that the call blocks synchronously and that HTTP error statuses come back rather than being thrown.

I'm deliberately not making other changes here, such as switching to async/await, reusing or disposing the HttpClient, or adding status checks. Each of those would change behaviour for callers, so each needs its own review. Because this is purely a cleanup, the signatures, headers, content encoding and blocking semantics all stay the same. Callers need no changes. Any existing tests should still pass as they are, including ones that check non-success status codes are returned and not thrown.